When saving an employee's department settings fails, the error is only logged and the user sees nothing, so they assume the change was saved. The same happens when the Apacta call fails with a WebException that has no response body, for example when the connection itself fails: nothing appears on screen. Both failures should be reported to the user in a message box that includes the error text. The rest of the save flow (resetting the toolbar and panels, the mobile push) should carry on as it does today.

In the ToolClick save path, the catch around the department settings save calls Log_files.Error_log_email and then falls through. That keeps the toolbar and panel reset and the mobile push running, but the user never learns that the settings were not stored. Further down, the WebException handler for the Apacta request shows the response body with the "code_1" prefix only when ex.Response is not null. A failure with no response, such as a connection error, has no branch, so it passes silently.

I don't want to rethrow or return early from the settings catch, because that would skip the reset and the push. I'll keep the log call and add a MessageBoxLandaro.Show after it, titled "Medarbejder", with a Danish line saying the department settings could not be saved, followed by o.Message. For the WebException I'll add an else branch that shows "code_1" plus ex.Message under the "Apacta" title. That matches the existing branch's format, and the user gets the same kind of dialog whatever the cause. Other exception types are still not caught in that inner block, and I'm leaving that alone. I'll update the comments in both places so they describe the new behaviour.

The other form that shares this save logic needs the same two changes through its own Utilities.LandaroMessageBox, whose argument order differs. A test should force the settings save to throw and check that a dialog appears and that the toolbar still ends up re-enabled. It should also simulate a WebException with no Response and check that its message is shown.